In the Bruiser boss class, a couple of small methods first store a conditional result in a throwaway local and only then return or assign it. That extra step adds noise. The same cleanup is being done across other classes. The code should read directly, and its behaviour must stay exactly the same.

GetFacing picks fDesiredDir when bMoveToPoint is true and fDir otherwise. It puts that pick in fFacing and then returns fFacing. ResetRegenTimeLeft works out fVal in a similar way. It checks that MainGame.GetDataManager is non-null and that SetTheDifficulty equals eDifficulty_Hard. If both hold it picks fRegIntervalHrd, otherwise fRegIntervalGen, and then copies that into fTimeLeft. Neither local is used anywhere else, so I can return the ternary directly in GetFacing and assign it straight to fTimeLeft in ResetRegenTimeLeft.

The null check has to stay first inside the condition. The short-circuit && then still keeps SetTheDifficulty from being read when there is no data manager, and fRegIntervalGen remains the fallback in that case. I'm not changing which branch is chosen or any types, since both sides are floats. A test should confirm that GetFacing follows bMoveToPoint, and that the regen timer gets the hard interval only on Hard difficulty with a data manager present.